In the routine that serializes a limit line, the point count read from `hy_sapara.Limit[n].pointNumber` sits in a local called `j`. That name says nothing about what it holds, yet it is both the stored count and the loop bound. Readers have to trace it to understand the output format. Please give it a descriptive name and keep the comments consistent, with no change to the written bytes.

The method writes a header of fields, then the limit enable and type mode. After that it writes a 2-byte point count, taken from `j` typed as short, and loops `while (i < j)` writing each point's `freq` and `amp` as 8-byte values. The comments already explain that the loop reads `point[0..j-1]` and that the stored count and the loop bound share the variable. The name `j`, sitting beside the index `i`, reads like a second loop index rather than the number of entries.

I'll rename it to `count` and update both comments to refer to it. The name carries the invariant the comments describe: the value written and the bound are the same. I keep the type `short` deliberately. `BitConverter.GetBytes` on a short yields 2 bytes, which matches the `Write(..., 0, 2)` length; widening to int would not change the serialized size, since the write length stays fixed at 2, but the buffer would no longer match it. Nothing else in the method needs touching. A test should confirm that the bytes for a limit with several points are unchanged: a 2-byte count equal to `pointNumber`, followed by that many freq/amp pairs.